After the drawing scale is typed coarser, for example 1:500, Health reports the detail level as out of date. Its Redraw (LSDETAIL) should then redraw the furniture size blocks. Today it skips a piece whose size still matches the project, and that is the usual case, so nothing is redrawn and the finding stays. It should redraw such blocks at the drawing's level and update their marker, so the check clears. The other furniture size commands (stamp, follow, keep, put back, keep as drawn) also have no tests that run them end to end in a drawing, and they need that cover.

The detail-level redraw walks the furniture size blocks in the drawing. For each marker it looks up the size. If the size is gone, it moves on, because that case belongs to the selftest. Next it asks SizeBlocks.Judge about the marker and the size, and it goes on only when the answer is Changed. The comment beside that check says the skipped cases are Void and Bad, which the selftest owns and the stamp line words. So the test does not match its own comment. It lets only the Changed blocks through and turns away the Same ones, which are the ordinary blocks a detail redraw is for.

That is the bug. A piece drawn fine with the size as the project has it judges Same. Once the scale is typed as 1:500, its block is out of date only in its level. The loop skips it, so nothing is redrawn and the stale finding stays. A block whose size itself changed is a different job: Follow redraws it at the new size, or Keep Their Look marks it as kept. The detail redraw should not quietly take on that size change. So I will make the loop go on only when the judgement is Same, and skip every other state. That also gives Changed to Follow and Keep, which fits the comment better than any wider test would.

One option is to let both Same and Changed through. I don't want that. Redrawing a Changed block at the new level would also redraw it at the new size, and that is the call the user makes through Follow or Keep. The narrower test leaves each Health door with its own job.

This fix would have been caught if anything had run these commands against a real furniture size block. The test project's fixture only registers Hardscape items. So I will add a Furniture category when the fixture creates categories, and a "Bench Oak" block copied into the job. It will have helpers to:
- save a single 1800 × 600 size with a chosen id and length through Db.SetJobBlockSizes;
- place a piece the way a symbol cell does, through FurnitureShapes.MadeFor and SizeBlockDefs.Ensure, with its tags written by SizePieces;
- read a definition's extents, a piece's tags and its marker from the block record's Comments;
- rescale a reference.

With these I can cover each command. LSSIZESTAMP should add V:b1800 beside the S: words and report that nothing is left the second time. LSSIZEFOLLOW, queued through SizeHealth.Door the way the Health door queues it, should redraw 1800 as 2000, after which SizeFollow.Read finds nothing stale. LSSIZEKEEP should leave the look at 1800 and set a Keep marker starting "size@", after which SizeFollow.Read also finds nothing stale. LSSIZEPUTBACK should bring a reference scaled 2 back to scale 1. LSSIZEKEEPAS should keep a 1.5 scale and write KS:1.5. After both of these, NotAsSizeRead finds nothing. The stamp, follow, put back and detail tests also check the reply text the command prints.

The detail test pins down the fix. The marker first reads "fine". After Ink.SetTypedDenominator sets 500 on the drawing's path and LSDETAIL runs, the marker must read "coarse". FurnLevelAct.Read must then find nothing stale, and the message must report one furniture size redrawn Coarse at 1:500 with one piece following. The typed denominator is stored per drawing path, so I reset it to 0 in a finally block. Otherwise a failure would leak the 1:500 scale into later tests.

Some edge cases still need a look. The shared fixture only creates Furniture when the library had no categories. If an existing library lacks a top-level Furniture category, the First lookup will throw, so I should check how real test libraries are seeded. Running these commands probably depends on queued state from the Door calls, so each test except the stamp test queues its own door before running.